The Load handler in FrmCTripEditor, and in the other editor forms, is still named UrlAddFrm_Load. That name belongs to a different form. It misleads anyone reading or searching the code. Each form's Load handler should carry that form's own name. Behaviour stays unchanged.

In FrmCTripEditor, both constructors subscribe Load to a private method called UrlAddFrm_Load. That method does one thing: it attaches btnOk_Click to btnOk.Click. Its doc comment notes that btnOk is also the AcceptButton, so Enter goes through the same handler. The name matches nothing in this form, which makes the wiring hard to follow. The same stray name shows up in FrmTaoboEditor, FrmQunarEditor and UserPrivilegeEditFrm, so I'll rename all of them together and keep the convention consistent.

I'll rename the method to FrmCTripEditor_Load and update both subscriptions. Moving the btnOk wiring into the designer is not part of this. It would change when the click handler becomes live, and the comments describe that timing on purpose. If the old name is also referenced in a designer file, that reference has to change too, so I need to check. For testing, the form should still load, and the OK button and Enter should still trigger btnOk_Click exactly once.